Three small faults in the main form need fixing. First, the read-write credential test treats an SNMP set that fails with "notWritable" or "readOnly" as a success, when it should report read-only credentials just as it does for "noSuchName" and "noAccess". Second, loading interfaces for a new device leaves interface rows from the previously queried device in place, so stale rows can be shown or queried. Third, switching the IP version leaves a single space in the host address box instead of a truly empty field.

The credential test checks mysnmp1.ErrorDescription after the set. "noSuchName" and "noAccess" both lead to the "read-only and not read-write" message box and a False return. Anything else counts as success. Agents that use the newer error codes answer a set on a read-only community with "notWritable" or "readOnly", and today those slip through as a pass. I am adding both to the existing "noAccess" branch with OrElse. That branch already shows the right message, sets the right status text and presumably returns False, so extending it is better than adding a new branch. The comment above the check has to list all four codes.

When the interface list is rebuilt, the code resets ifcount to 0 but leaves the ifinfo array untouched. If the new device has fewer interfaces, the entries past its count still hold the old device's data. Anything that walks the array without stopping at ifcount would show or query those entries. Clearing the whole array with Array.Clear, right next to the ifcount reset and before the StopRunningCode exit, means an interrupted load leaves nothing behind either. I still need to check that code reading ifinfo tolerates Nothing entries.

In optsetipv_ValueChanged the address is meant to be cleared, but it is set to " ". That stray space can end up in the address, for example when the user types after it. Setting it to "" is the actual clear.

Tests should pin down three things. A "notWritable" or "readOnly" reply must give the read-only failure. Querying a device with many interfaces and then one with fewer must leave no leftover rows. Toggling the IP version must leave the address text empty.